Two ingame call sites are hard to read. The trap wakeup focus passes bare magic values (1.5f, 0.5f, true) to FocusPieceIfFar. The element-change dress effect goes through Defs.EffectId.ChangeElem, which is not tied to the dress type. Make both self-describing, with behaviour unchanged.

In the trap wakeup coroutine, FocusPieceIfFar(trap, 1.5f, 0.5f, true) gives no hint which number is the view area ratio and which is speed. The 0.5f and true are the same speed and tracing a unit skill focus uses, so I'm adding a two-argument overload taking only viewAreaRatio that forwards 0.5f and true. The trap call then passes only viewAreaRatio: 1.5f by name, and the camera does exactly the same thing.

The dress path checks HasDress(4014), then fires Defs.EffectId.ChangeElem, a separate constant. I'd rather derive the effect id from the dress type itself. So I'm adding Dress.DressTypes.ELEM_CHANGE, based on UnitFuncConst.FuncSubType.DressChangeElem, and casting it to int. I still need to confirm that value matches what Defs.EffectId.ChangeElem resolved to, otherwise FireUnitEffect plays a different effect. A test should pin the trap focus parameters and the effect id fired for dress 4014.